The backup settings UI in SQLBackupMaster.Plugin.UI does not build against the current backup-type enum. Its differential and transaction-log checkboxes still use the old member names, DatabaseBackupType.Differential and DatabaseBackupType.TransactionLog, but the enum now calls these Diff and Log. Please bring these toggle properties in line with the enum so the plugin compiles again. Ticking and unticking the boxes must behave exactly as before: add the type when it is missing, and remove it only if another type would remain.

Two boolean properties in this view model map the differential and transaction-log checkboxes onto the list that GetBackupTypes() returns. Each getter reports whether the matching DatabaseBackupType is in that list. Each setter adds the type on true if it is missing. On false it removes the type only when it is present and Count > 1, which follows the comment's rule that the only remaining type is never removed. These properties still refer to DatabaseBackupType.Differential and DatabaseBackupType.TransactionLog. The enum now names those members Diff and Log, so the references no longer resolve.

The fix is a straight rename of every reference in both properties: the Contains, Add and Remove calls, plus the Contains check in the removal guard. I am leaving the logic alone. The "never remove the last type" guard, the duplicate check before Add, and whatever follows the if/else at the end of each setter (probably a change notification) all stay as they are. I am also not adding aliases or obsolete members to the enum. The two names would then mean the same thing, and serialized or persisted values would need a separate look. Whether saved settings store the enum by name is something I need to check, because old "Differential" strings would no longer parse. Other uses of the old names elsewhere in the project probably need the same rename too.

Tests should cover the following for both properties. Setting true on an empty-of-that-type list adds exactly one entry. Setting true twice does not duplicate it. Setting false when it is the sole type leaves the list unchanged. Setting false when another type exists removes it, and the getter then returns false.